The shared "no reference" sentinel that the visualisation elements compare against is reached through the unclear name `E.yd` in `Visuelembase`. Nobody reading an alarm, meter, date-time or trace element can tell what is being checked. I want that sentinel reachable under a self-explanatory name at every comparison, with behaviour left exactly as it is.

In this alarm element, `text1` and `text2` start as "0". The text for each alarm is then read through `scc` with the `Qfk.rtu` index. Each result is wrapped in a new `__IecString` and moved into place only when `object.ReferenceEquals` says it is not the sentinel held in `Visuelembase.E.yd`. The meaning of that check rests entirely on knowing what `E.yd` is, and the name gives no clue. Exactly the same pattern appears in the other alarm elements, the meter, date-time, trace, online-variable and base code. It is reached through several context aliases: `GC`, `f`, `globals`, `__gtemp` and `__gc__`.

I am keeping the identity comparison against the same shared object and only changing how it is named. I am not swapping it for a plain null check or a new helper, because that could change which values count as "not set". Every call site has to move together so no file refers to the old path. Several comments still mention `E.yd` by name and probably need a look too. A test should pin the current behaviour: whatever `scc` returns lands in `text1`/`text2`, because a freshly created `__IecString` is never the same reference as the sentinel, so the "0" default never stays.